The OCP manager still takes its printing interfaces from the old OCPBase printing namespace. Other OCP code is moving those interfaces to the shared GBO printing interfaces namespace, so this file must follow to keep it building and matching the rest.

Right now the manager imports PelnoLor.OCPBase.Interface.Printing for interfaces such as IPrintCatalogBase and IPrintItemBase. The converters and the service object validation are switching to PelnoLor.BaseLib.GBO.Interfaces.Printing, so this file has to take those types from the same place. I swap that using directive and leave the other imports alone.

Both the ZenbeFen OneClickPrint services namespace and the new interfaces namespace are imported, so the short names OneClickPrintService and OneClickPrintCatalogService could probably be resolved in more than one way. The server converter already handles this with using aliases for both classes. I add the same two aliases here so the names bind to the ZenbeFen classes, rather than qualifying every use in the body. Whether the new namespace really declares clashing types still needs a look. The check is mainly that the project compiles, and any existing OCP manager tests that build catalogs and print items should still pass.